Ship date exclusions on a quote are applied the wrong way round. Date-wide (order-independent) restrictions don't block dates on their own, while order-specific ones block dates for every branch. Instead, order-independent exclusions should always block the date, and order-dependent ones should block it only when an affected line item is made at the selected shipping branch. Also, when a promotion change is rejected and the combo reverts, the quote keeps the rejected promotion ID. It should revert too.

In the ship date loop over oQuote.ShipDateExclusions, the first check excludes the date outright whenever any exclusion for that date has a Type other than ShipDateExclusionTypes.OrderIndependent. That is inverted. Order-dependent restrictions hit every branch, so the later branch-aware check, which matches line items by ManufacturingBranchID against oSelectedBranch.ID and by oGridMessage.LineItemIDs, is effectively bypassed for them. I'll flip the comparison to equality so OrderIndependent exclusions block the date unconditionally. Everything else then falls through to the per-line-item check. I'll correct the comments on both checks to match, since the one on the line-item check also calls it order-independent. I'm keeping the existing structure with its early continue and first-match exit rather than reworking it, because only the predicate is wrong. One edge case: a date holding both kinds of exclusion should still be blocked outright, and the Any() over the list handles that.

In the promotion handler, oQuote.PromotionID gets the new value before UpdateLineItems(false) runs. On failure, the else branch only reselects the old item in cmbPromotion. The comment even documents that the ID keeps the new value. So the quote and the UI disagree. I'll restore oQuote.PromotionID from oldPromotionID in that else branch and update the comment. I'm doing this rather than assigning only after success, because UpdateLineItems probably reads the new PromotionID. Whether reselecting the combo item re-fires the selection handler still needs a look.

Tests should check three things. An OrderIndependent exclusion blocks its date for any branch. An order-dependent one blocks only when a matching line item is manufactured at the selected branch. A failed promotion update leaves PromotionID at its old value.